In the motion code, the single-axis and two-axis move routines (Mov1D and Mov2D) store the target position of a move in local variables named "die", "dieA" and "dieB". The Chinese comment next to the declaration calls it the target position. For anyone reading these routines in English, "die" reads as a word about dying or a tooling die. It does not read as a destination, so the offset arithmetic and the later curPos update are harder to follow than they need to be. The variables should have names that plainly mean destination, with the behaviour left exactly as it is.

Mov1D picks an axis from the CoordType and copies the matching coordinate of target into a local called die. It computes offsetPos as die minus the axis's current curPos, hands that to MotorRun, and on success writes die back into myMotorStaArray[axis].curPos. Mov2D does the same for a pair of axes with dieA and dieB. It derives two offsets, splits the speed through SpeedDecomposition2D, and only updates both curPos values if both MotorRun calls succeed. The comment beside the one-axis declaration already says these hold the target position. The name just does not match that meaning for an English reader.

What needs fixing is naming only. I want short names that sit next to startPos and offsetPos and make the formula read naturally, so I'm using dest, destA and destB. I considered reusing "target", but the incoming parameter is already called target and is a Coord. A local int named target would clash with it or need a different spelling, which would be more confusing. I also considered a longer name such as targetPos, but that would break the parallel with the existing short A/B suffixes. The dest prefix keeps the A/B pairing and the declaration line stays compact.

The rename must be complete inside each method. That covers every case arm of both switches, the offset subtraction, and the success branch that writes curPos. If I miss one spot, the result is a compile error. I'll leave the existing comments about when curPos is updated and about partial starts in Mov2D as they are. Those are behavioural notes that still hold, and rewording them is outside this task. The initial values of zero, the default axis assignments and the order of the MotorRun calls also stay the same.

These are locals, so no other part of the project can refer to them. Still, I should search for any other "die" locals in nearby movement routines that probably want the same treatment, so the naming stays consistent across the class.

Since behaviour must not change, a test should pin down the outcomes that already exist. A one-axis move on each of X, Y and Z should pass target minus the current position to MotorRun and leave curPos equal to the target coordinate on success. A two-axis move for XY, YZ and XZ should update both axes' curPos only when both starts succeed. When MotorRun reports failure, curPos should keep its old value.